The operation thread helper can crash or misbehave under races during shutdown and feedback startup. Waiting for a thread that has just finished can throw because the wait handle is already disposed. Replaying queued feedback can collide with other threads still adding to the queue. An exception inside the delayed or retried feedback-start timer callback can go unhandled on a thread-pool thread and take down the process. These paths should quietly tolerate such conditions.

The wait method copies ThreadSync into a local because Run nulls it out on exit, and a null local counts as "already exited". That covers the null case only. If Run disposes the handle before or while WaitOne runs, WaitOne throws ObjectDisposedException. A disposed handle probably means the thread has already finished, so I'll catch that exception around the existing expression and return true, the same answer as for null. I'd rather do that than add locking around the handle's lifetime, because the local-copy pattern was already chosen to avoid that.

When the feedback object gets created, Recorder is drained with a Count/Dequeue loop. Recorder is a plain Queue, and the recording side probably enqueues from other threads, so the drain can interleave with an enqueue and corrupt the queue or lose an item. I'll wrap the drain in lock(this.Recorder). Taking that lock only fixes the race if every enqueue site also locks on Recorder. I still need to check those sites and bring them in line.

HandleFeedbackStartError runs from System.Threading.Timer callbacks, once at ShowTime plus 100 ms and again as a retry 250 ms later. An exception escaping a timer callback is unhandled and ends the process. So I'll wrap the call in both timer lambdas in a try/catch that swallows the exception. The retry logic is left as it is. A test should cover a wait issued after the handle is disposed, concurrent enqueueing while the queue drains, and a throwing start path that leaves the process alive.